The bitfield setters (Day, Milliseconds, Seconds, Minutes, Hours) and GetRecordsBinary are hard to read because of layers of casts that do nothing. GetRecordsBinary also stores the records size in a variable named GPSConfigBinarySize, which suggests the wrong data. Its doc comment and inline comment describe the size being widened "through uint", which makes the conversion look odd. I want this code tidied so each expression says only what it does and the names and comments match the records data. Every setter and the returned byte array must behave exactly as they do now.

Several setters wrap their whole expression in a cast to the type it already has. In Day, `data` is a uint and `~31` is an int, so `data & ~31` promotes to long. The inner `(uint)` cast is needed to bring it back. After that, or-ing with `value & 31`, both uint operands, already gives a uint, so the outer `(uint)` adds nothing. In the ulong setters (Milliseconds, Seconds, Minutes, Hours), `data` is a ulong. Masks such as `~1023u` or `~(63u << 10)` widen to ulong, and the `value` terms are already ulong. So every outer `(ulong)` cast is redundant, and the inner `(ulong)` in Milliseconds is too. Removing exactly those casts shortens each line and leaves the types the compiler infers unchanged.

I am deliberately leaving the inner `(uint)` in Day alone. Dropping it would leave a long on the left of the `|`, and the assignment to a uint would no longer compile. I am also not touching the masks. The existing comments note that `~1023u` and `~(63u << 10)` widen without sign extension and clear bits 32–63 of `data`. Changing that is a behavioural fix with its own consequences for Hours, and it does not belong in a readability pass. This work keeps the same bit patterns and does not try to make any judgement about them.

In GetRecordsBinary, `(int)((uint)m_GetRecordssSize())` looks as if it reinterprets the size as unsigned. In the default unchecked context, though, short to uint sign-extends and uint to int keeps the bits. The result equals the plain implicit short-to-int widening: a negative short is still a negative int, and a positive one passes through unchanged. I can assign the return value directly and get identical results with no hint of unsigned handling. The existing inline comment already describes the negative case accurately, so I only reword it to say the short widens to int with its sign. The doc comment on `m_GetRecordssSize` gets the same correction. I rename `GPSConfigBinarySize` to `recordsSize`, because the value comes from the records export. The old name probably survived from a similar method, and it misleads readers. The rename covers the allocation, the array creation and the copy. The lack of try/finally around the unmanaged buffer is a separate matter, and I leave it for now.

Nothing outside this file needs to change. The setters and GetRecordsBinary keep their signatures, and the rename is local. The only thing worth checking is that no other method of this kind has a variable that was copied along with that misleading name.

A test should pin the setters bit for bit. For each field, start from a `data` value that has bits set everywhere, including the upper 32 bits for the ulong struct. Assign both in-range and over-range values, such as 40 for Day and 2000 for Milliseconds, and compare the resulting `data` with what the old expressions produce. For GetRecordsBinary the native call is hard to fake, but checking that the conversion from short to int yields the same int for positive, zero and negative shorts pins the same behaviour.